The main form no longer builds. Several confirmation and notice dialogs in MainFrm (starting a new game, saving, restoring a saved game, and exiting) pass their window title to MsgBox under an argument name that MsgBox does not have, so the compiler rejects those calls. I want these dialogs to compile and to keep showing the same prompt text, buttons and title bars they are meant to have. They must behave exactly as before, so a running game is still protected by a confirmation before it is reset, replaced or closed.

Right now the handlers for NewGameToolStripMenuItem, ToolStripMenuItem4, the restore path and the exit path all call MsgBox with the title given as a named argument, caption:=. The VB MsgBox function names its parameters Prompt, Buttons and Title, so there is no caption parameter and the compiler refuses every one of these calls. The name caption probably comes from MessageBox.Show, whose second argument is called caption. The logic around the calls is fine. The three confirmation calls each check GameStage = "Running", show a YesNo or OkCancel box, and branch on the MsgBoxResult they get back.

The smallest fix is to rename the named argument to Title:= in each call. Parameter names are not case-sensitive in VB, so Title matches. I could pass the title by position instead, which works just as well, but keeping the name makes it clear what the third string is. I could also switch to MessageBox.Show, where caption is the real name. That would mean a different argument order and a DialogResult return, so every Response declaration and every comparison against MsgBoxResult.Yes or MsgBoxResult.Ok would have to change too. That is more edits with more chances for mistakes, and nothing would be gained. The MsgBoxStyle flags, the prompt strings and the title strings stay exactly as they are.

Since the compiler stops at these calls, other errors in the project may be hidden behind them. I still need to search the rest of the project for caption:= in other MsgBox calls and then do a full build. The check is simple: the project compiles. Then, with a game running, each menu action should show its box with the expected title. On the Yes and Ok paths the game should be reset, restored or closed. On the No and Cancel paths, and when the box is closed, the game should keep running. Saving while the game is not running should show only the information notice.